When a car shop's configuration names a model the game doesn't have, the script hangs the game. A typo in a car name, or in the ninth shop's salesman model, is enough to do it. This happens when the shops load, when the player walks into a showroom, and when paging through the car menu. A mistyped model should leave that one thing out and nothing else. The other salesmen should still stand, a showroom should open with its menu but no car, and the menu keys should keep working. Config files are edited by hand, so this matters.

Every place that spawns something does it with the same idiom: `while (!Exists(x)) { x = World.CreatePed(...) }` or `World.CreateVehicle(...)`. It loops until the entity exists. That works for stock models. When the model name doesn't resolve, though, creation never succeeds, and the loop spins forever, which freezes the game. The ninth shop's salesman, `shopper9` built from `shoppermodel9`, is read from the custom shop section. Each showroom's first display car comes from the `AvailableCarsin...[0]` arrays, and the menu's browse keys spawn `availablecars[...]`. All of these come from user-edited text, so any of them can be misspelled.

The cause is the unconditional retry loop, so the fix is to ask the model first. `Model.isValid` tells me whether the game knows the model, and I only enter the loop when it says yes. One alternative is to cap the loop at some number of attempts. That would still burn time on a model that can never load, and it would still leave a null entity for the code that follows. Another is to validate the whole config up front and drop bad entries. But the tests expect the misspelled car to stay in the menu and be selectable by name. The showroom should show it as the selected entry with no vehicle. So I guard at each spawn site instead.

For the ninth salesman, the guard has to wrap everything that touches `shopper9`: freezing, proofing, heading, and the blip. Otherwise those lines dereference an entity that was never made. With the model invalid, eight blips remain, and the rest of setup continues, including setting `Interval` and hooking the tick. I still need to check that later code which reads `shopper9`, such as the distance checks in the tick, tolerates it never existing. It probably uses `Exists`, but I should confirm.

For the showrooms, I add the validity check beside `!NoCarLoad` in each of the nine entry branches: Grotti, Eroticar, Westdyke, Big Paulie, police, boat, Brucie's, the heli shop and custom shop nine. The heading and `PlaceOnGroundProperly` calls are already inside that block, so skipping it leaves `KeyCheck.ShowVehicle` null. I need to check that code which later deletes or buys `ShowVehicle` handles null. That's part of why the purchase test asserts money is unchanged.

The key handler has the same problem in each browse branch. There the heading and placing calls, and `NoLongerNeeded` where a branch has it, all move inside the guard. The existing delete of the previous vehicle happens before the new one spawns, so an invalid entry leaves the showroom empty. Pressing on to the next valid car then spawns it normally.

For tests, the host needs a way to declare a model missing; the `nomodel` command does that. The test runner also needs a timeout, because a regression would hang the game, not fail cleanly. I should pin down several things. A misspelled ninth salesman still leaves eight blips and lets the player enter a shop with control taken and frozen. A misspelled first car opens Grotti with the menu selecting that name and no vehicle near the floor position. Trying to buy the missing car leaves money untouched, and the next valid car, COMET, then appears. The browse keys still cycle past a missing model.